Across the browse and import forms, the code that refreshes the selected row's DataCzas editor first copies the value into a one-off local with an odd, inconsistent name. The same binding should read the same way in every form, so it is easier to scan and keep uniform.

When the selected row is refreshed, the code sets ReadOnly on EdittableSLOW_Budzet_DataCzas from executionControl.IsSelectMode. It then copies this.tableSLOW_Budzet.DataCzas into a local with an unclear name, EdittableSLOW_Budzet_DataCzas_Bind_1, and passes that local to SetValueIfDifferent. The local is used only once. The sibling forms have the same pattern, with locals named DataCzas, V_58, val42 and others. The Oper line next to it already passes the table property straight to SetTextIfDifferent.

I'll pass this.tableSLOW_Budzet.DataCzas directly into SetValueIfDifferent, matching the Oper line, and do the same in the other forms. Where a form has an explicit (System.DateTime) cast, I'll keep the cast at the call site. The property is still read once and the value still reaches SetValueIfDifferent as a DateTime, so behaviour should not change. A test should check that the DataCzas editor still ends up holding the row's DataCzas, and that ReadOnly still follows IsSelectMode.